CDOMManager.GetDOMIDByPath currently hands back a template's HandleID instead of the key it is registered under, and it reports a miss as 0, which is also a valid key. Callers who look up a template by path cannot use the result to fetch or remove that template. The lookup should return the registry key, and a miss should give a value that no registered entry can have.

Right now GetDOMIDByPath walks the registry, casts each template value to CTemplateDOM, and on a TemplatePath match returns tempDOM.HandleID. AddDOM never sets HandleID on templates, so that value doesn't identify the entry in the registry at all. On a miss the method sets the out value to 0, and 0 can be a real key. The doc comment already admits both problems and leaves it to callers to work around them. The proper fix is to return keyValue.Key, the same key that GetDOMByID and RemoveDOM take. I could instead make AddDOM fill in HandleID, but that keeps two identifiers that have to stay in sync.

For a miss I'll return uint.MaxValue. The loader seems to use that value for failure already, so this should match. I also need to update the summary here and on CTemplateDOM. Callers that relied on HandleID or on a 0 from a miss still need a look. A test should register an unrelated document first, so the template's key isn't the first one. It should then check that the found id equals the key AddDOM gave back, and that an unknown path yields false with uint.MaxValue.